The monitor control's code is hard to read and maintain because the fields holding its main collaborators have meaningless names. The view with its controls, the model with signals and monitor state, the message dialog service and the logger are all referred to by strings of random characters across every part of the class. Anyone working on legend editing, signal removal, drag and drop or search has to keep looking up what each one is. Please give these four fields clear names everywhere they are used, with no change to how the control behaves.

Right now the legend handlers in this part of the class reach everything through names that say nothing. listViewLegend_MouseDown checks YGYGTE29gB for null, reads kBQGRInkuY.IsRunning, sets kBQGRInkuY.SelectedIndex, and opens edit boxes such as YGYGTE29gB.LegendEditBox5. The removal handler Y3ZWrT1Xn2 asks its yes/no question through QaZGBoW1Ix.ShowDialog and reads QaZGBoW1Ix.Result. Elsewhere R2uG2PPdTj is used for Warn and Error. From how they are used, the first is plainly the view (it owns LegendListView, LegendPanel, PlotPanel, ToolBar, the search inputs), the second is the model (Signals, MonitorState, IsFileData, FilesOnMonitor, ValueLabels), the third is the message window service, and the fourth is the logger.

The problem is only readability. Nothing is wrong with what the code does, but every read of a handler means mapping these strings back to their roles. I plan to rename them _view, _model, _messageWindowService and _logger. They are fields used across several files of the same class, since the toolbar combo handlers, AddParameters, the drag-and-drop handlers and StartSearch use them too. So the declarations and every use in every file must change together, or the build breaks. I will make sure no member called _view, _model, _messageWindowService or _logger already exists in any part of the class, because that would clash or silently bind to the wrong member.

I am deliberately limiting the scope to these four fields and leaving the other unclear names as they are. That covers the flag TVNGQ70rM6, the hit-test helper M8hWFWHMsS and the refresh helpers webWdaBgBk, CuLhL0U0j2, go0hesYXkl and UAdWQohKCo. Their purpose is less obvious from the call sites, so naming them well means reading their bodies, and that is better done separately. The four collaborator fields, by contrast, are identified beyond doubt by the members accessed on them. A rename this narrow stays mechanical and easy to review, and renaming helper methods in the same pass would mix guesswork into it.

Behavior must stay identical, and I need to keep the existing shape of each statement. The null guard on the view stays first in the legend and removal handlers. The null-conditional call on the logger in the search error path stays a null-conditional call. The order of side effects in the removal handler stays as it is: set MonitorState to idle, bounds-check SelectedIndex, confirm, remove, rebuild, clear ArithmeticSignals, invalidate PlotPanel. The label shifting loop keeps its exact bounds and indexing. Nothing in this change should alter a condition, a comparison or an index. The comments that explain behavior remain accurate, because they describe logic and not field names.

There are a few places where a field name can be relied on without the compiler noticing. These include reflection or string-based lookups, designer code, serialization, or tests that reach private fields by name. Those still need a look across the project, because a rename there would compile cleanly and fail at runtime. If any of these fields are accessed from outside the class, for example by a presenter or test helper, the callers need the same update.

For verification, the main check is that the whole project compiles and the existing tests pass unchanged. Useful tests would pin down the behavior most exposed to a careless rename. A left click on column 5, 6, 11 or 12 should show only the matching edit box, filled with the cell's text, and columns 11 and 12 should open no edit box on rows past the last signal. The format menu should check the item matching the signal's DisplayFormat. Removing a signal should happen only after a Yes answer from the message window service.